The set-point indicator in regular (non-tiebreak) games misses one common situation. Today it only lights up when the game leader already holds 5 games in the current set and the opponent has fewer than 5, so a leader at 6-5 who is one point from winning the game, and therefore the set, gets no set-point call. That is wrong by normal tennis rules, where 6-5 is a set point just like 5-4. The fix should cover all five sets and both players. Players and viewers rely on this cue, so it needs to match real scoring.

In GamePlayController, the regular-game branch of the set-point check handles each set (currentSet 1 through 5) in its own block. Each block first confirms that the point is important through IsImportantPointTheGame(p1Point, p2Point). It then finds which player leads the game on points and tests that player's games in the current set. The test in every block has the same shape. For player 1 in set 1 it is p1S1Score == 5 && p2S1Score < 5, and the p2 and S2 to S5 variants mirror it. The comment above states the intent: 5-4 qualifies, but 5-5 and 6-5 do not.

That intent is the bug. Winning the game at 5-4 gives 6-4, which is the set. Winning it at 6-5 gives 7-5, which is also the set. So 6-5 is as much a set point as 5-4. The current rule only looks at the 5-and-under case and never reaches 6-5, so the indicator stays off at exactly the moment it matters most, late in a close set.

The smallest fix is to widen each condition with a second case: the leader holds 6 games and the opponent holds exactly 5. I am keeping the pinned equality (6 and 5) rather than using a broader comparison such as "leader is ahead by one with at least 5 games". At 6-6 the set presumably moves to a tiebreak, and I don't want the rule to imply that 7-6 or 6-4 can come up mid-set. The tiebreak path is the other branch of this if/else and I am leaving it alone. I also considered folding the five copy-pasted blocks into one helper that indexes the set scores. That would be cleaner, but it widens the change and risks disturbing other per-set logic. So I am applying the same edit to all ten conditions and keeping the structure as it is.

A few edge cases should keep their current results. At 5-5 neither branch matches, so there is still no set point, and the rewritten comment says so. At 6-5 the trailing player winning the game only reaches 6-6, so the p2 branch correctly stays off when p1 has 6. The point leader check (p1Point > p2Point or the reverse) is unchanged, so a player with 6 games who trails in the current game is still not flagged. Equal points stay excluded because neither strict comparison holds.

Beyond the comment, I should check what consumes isSetPoint later. If a match-point or announcement step assumed set points only happen at 5 games, it may need the same widening. I'll look at that separately and not assume it.

Tests should cover each set number and both players. They should confirm that 5-4 and 6-5 with the game leader on an important point set isSetPoint. They should confirm that 5-5, 6-6, and 5-6 from the leader's side do not set it. They should also confirm that a 6-5 games lead with the points leader on the other side gives no set point. One test on set 3 or 4 matters because each block is written separately and a typo in a single block would otherwise go unnoticed.